Each editing command reaches the same shared helpers under different names: one tool initializes the string tables through one routine, another through a differently named one, and the editor handle and layer checks are fetched under names that vary from tool to tool. ETBuildPolygons has its own set. This makes the tools hard to read side by side and easy to wire wrongly. All commands should use one consistent, descriptive set of shared helper calls, while their enable-state, layer-lookup and error behaviour stay as they are.

In ETBuildPolygons, OnCreate first calls StringTables.ET_LC_TestValidLicense and then runs the existing table check. Inside the hook branch it fetches the editor through EditorAccess.ESRI_AO_GetEditor. The start- and stop-editing handlers assign ETBoolean_EnableState from LayerUtilities.SetEditState("ET_FeatureClass_Temp_Polygons", False, False). That name reads like a setter, even though the handlers use its result as a yes/no answer about the layer. The run routine resolves layers with LayerUtilities.GetLayerByName and uses the result as a feature layer, reading .FeatureClass from it. Before the run it fills dbl_Count from ArcObjectHelpers.GetFeatureCount.

The tools sharing these modules each call the same operations by different names. ETSplitVertex uses setAOpener, GetHandleToEditor and Check_Edit_Status. ETDrawSpline uses ET_GetAppPath and ET_GetEditor. The CytaRen tool uses InitializeTables and ETGetIEditorFromHkHelper. The plan is one name per operation across all of them: StringTables.Initialize, EditorAccess.GetEditor, LayerUtilities.IsValidEditLayer for the layer-availability answer, and LayerUtilities.GetFeatureLayerByName for lookups. That last name states that a feature layer comes back, which is how every caller here uses it.

I could keep the old names as thin aliases next to the new ones. That would leave the inconsistency in the code and give readers two ways to call the same thing. I would rather move every call site and let the build flag anything I miss. The helper modules probably need a look to confirm that they expose exactly these names and signatures. IsValidEditLayer is used both with one argument and with the trailing False, False, so both forms must exist. This class keeps the three-argument form with the same flags, so its enable logic should not change.

Most of the control flow in this file stays the same. The "NONE" temp-layer fallback to StringTable.GetString(24661) still applies. An empty ET_Layer_Name_Polygons still skips the target lookup. A missing layer still exits, or shows the message that the layer definition is invalid. The catch in StartEditing still forces ETBoolean_EnableState to False. All of this depends on GetFeatureLayerByName returning Nothing for an unknown name, as the current lookup does, so that the Is Nothing checks still apply. I need to verify that.

One call needs care. The count line is to call ArcObjectHelpers.ET_SpatRef_GetXYTolerance(pFeatClassCat). That name suggests a spatial-reference tolerance, while the variable and the comment above it describe the source feature count passed to ET_BuildPolygonRun. ETSplitVertex uses the same helper for a search tolerance. Before I settle on it, I need to check what that helper actually returns and what ET_BuildPolygonRun expects for dbl_Count. A different value there would change the run without any visible error.

Tests should cover a few things. ETBoolean_EnableState on start and stop editing should match what it was before, both with and without "ET_FeatureClass_Temp_Polygons" loaded. OnCreate should still enable the command according to the editor's state. An unknown polygon layer name should still produce the invalid-definition message and stop. The value handed to the run as dbl_Count should equal the source feature class's feature count. The sibling tools should get the same check on their enable states after they move to the shared names.